The CoroBot simulation service has a few readability problems in how it sets up the arm and the IR sensors. A local for the arm insert request is named with a stray "2" even though no first one exists nearby. The base's state flags are cleared with a bare zero rather than a named modifier. The IR sensor orientation variable has a misspelled, unclear name. Please tidy these up so the setup code reads clearly. Simulation behaviour must not change: the arm still inserts, the base ends up fully dynamic, and sensors keep their orientation.

In the arm setup path, the code builds an InsertSimulationEntity for Arm, posts it to SimulationEngine.GlobalInstancePort, and waits on its ResponsePort through Arbiter.Choice. The local is called insert2, which suggests a first insert exists nearby, but none does. I rename it to insert and update the ResponsePort reference that goes with it. Before I do, I still need to check that no other local named insert is in scope in that iterator method, or the rename will not compile.

Later, after Arm.Parent is set to MobileBase, MobileBase.State.Flags is assigned the literal 0. The comment explains the intent: all State flags are zeroed so the base stays fully dynamic once it is attached to the arm. A bare 0 works only because C# converts a zero literal to any enum, so it hides what the value means. I use pxphysics.EntitySimulationModifiers.None instead. I am assuming the flags type is EntitySimulationModifiers and that None is its zero member, which I should confirm. If both hold, the value stored is identical and the kinematic flag stays cleared, as the comment requires.

In the IR sensor factory, the Euler rotation in degrees is converted to a quaternion through UIMath.EulerToQuaternion and TypeConversion.ToXNA, then passed into the Pose for the SharpIREntity. The variable is named initalur, which is misspelled and unclear, so I rename it to orientation to match its role in the pose. None of these changes should alter runtime behaviour. The useful checks are that the project builds, the arm insert still logs its success message, the base still moves dynamically, and the back sensor still faces its 180-degree direction.